The post-fix viewer refresh scheduling in this review view model does not hold together. The completion handed back when a pending refresh is superseded is a callback, but it is stored as a dispatcher operation. The work that should run on the dispatcher for a refresh is also missing: redraw for the current token, clear that token's registration, and finish the view workflow. Each refresh should redraw once for its own token. Cleanup and workflow completion must happen even if the redraw throws, or the UI can be left waiting. The file also carries stale imports, and one cleanup call passes unlabeled booleans.

Right now the refresh method increments `_pendingDrawingRefreshToken` to get a token for this refresh. It then calls `AbortPendingViewerRefreshDispatcherOperation` with a "superseded" reason, the trace session id and the token. The comment says the call returns the superseded operation's completion and does not invoke it. That is a thing to call later, so storing it as a `DispatcherOperation` is the wrong type. Holding it as an `Action` says what it is and lets the caller decide when to run it. I still need to confirm that the abort helper's return type is `Action`.

The method is also missing the body that actually runs on the dispatcher for this token. I want it as a local function next to the existing completion logic, which ends by invoking `onComplete`, so it captures `viewerRefreshTraceSessionId`, `viewerRefreshReason` and `viewerRefreshToken` without threading them through parameters. It calls `RunPostFixManagedViewerRedraw` inside a try. In the finally it calls `CompletePendingViewerRefreshDispatcherOperation(viewerRefreshToken)` and then `CompleteViewWorkflowOnce()`. The order matters. The registration should be released before the workflow completes, so that anything `onComplete` triggers does not see a stale pending refresh. The finally matters because a redraw exception must not leave the registration in place or the workflow unfinished.

Edge cases: a newer refresh may supersede this one before the dispatcher runs it. I need to check that `CompletePendingViewerRefreshDispatcherOperation` only clears the registration when the token still matches, so an older refresh cannot wipe out a newer one. Double completion matters too. The superseded callback and this refresh's own completion must not both fire `onComplete` for the same workflow, and the "once" guard in `CompleteViewWorkflowOnce` is probably what prevents that. I should confirm it is a real guard and not just a name.

Beyond the refresh path, I am trimming imports the file no longer uses, such as the drawing, jig, Sentry, WebView2 and WPF control namespaces and the `Task` and `Application` aliases. The other view model partials in this namespace get the same trim. In the "Clear2DReview" branch, the call to `RunWindowCloseCleanupAsync` switches to named arguments, `waitForPendingStatePublish: false, disposeIfWizard: true`, so the two flags cannot be swapped silently. The same cleanup is awaited elsewhere with the opposite flags, so the labels help there too. Other call sites still need a build check after the import trim.

A test should pin down four things. A scheduled refresh redraws with its own token. When the redraw throws, the pending registration is still cleared and `onComplete` runs exactly once. A superseding refresh gets the earlier completion back without it having been invoked. A late-running superseded body does not clear a newer token's registration.